The Icecast streamer's status goes wrong at the end of a connection. When the encoded audio stream runs out, the status still reads Connected after the pump has finished and closed the socket, so the streaming service never sees a drop and never reconnects. After StopAsync the status also does not turn to Disconnected. A pump that was stopped can also report an error late, on top of the status of a newer connection. The status should read Disconnected in both cases, and a stopped pump should stay quiet.

Today PumpAsync reads encoded audio until a read returns 0, logs the byte count, and always publishes a final status with the last BytesSent and Uptime. It does not change the State, so it stays Connected. StopAsync only cancels _cts and returns, and the pump closes the client later in its finally block. Nothing in either path reports Disconnected, which explains what callers see. The handler around PumpAsync catches only OperationCanceledException. If cancellation shows up as some other exception, such as an IOException from the socket being torn down, it takes the error path. If a new connection has started by then, the old pump's error overwrites the new status.

I will make both endings explicit. StopAsync sets Disconnected right after cancelling, so callers see it at once and do not wait for the pump to close the client. In PumpAsync, the final SetStatus runs only when the token has not been cancelled, and it adds State = Disconnected to the byte count and uptime. A cancelled pump returns without publishing, because StopAsync or a newer connection owns the status by then. For the same reason I widen the catch to any exception whose pumpToken is cancelled. Once a pump is stopped, anything it throws counts as cancellation and gets logged as such. Filtering on the token is better than listing exception types, which would be fragile.

Tests that stream a finite MemoryStream must now expect Disconnected, not Connected. One of them should assert the whole sequence Connecting, Connected, Disconnected. A pipeline test should stop the capture so ffmpeg ends, then check that the service sees Disconnected and then Reconnecting and reconnects. After StopAsync it should check that the service status is Disconnected.